This occurrence file no longer builds because the unit-class enum members have been renamed to upper-case names, and the old `uncLength` name is gone. The file should compile against the renamed members. Its unused namespace imports should be cleared out too, so it matches the sibling occurrence files being cleaned up alongside it.

The `LineW_VH` override carries an `Editable` attribute whose `UnitClass` is set to `UNIT_CLASS.uncLength`. The `UNIT_CLASS` enum now uses upper-case members. Other occurrence files are being moved to `UNIT_CLASS.LENGTH` and `UNIT_CLASS.STRING`, so this file is probably one of the remaining build breaks. The fix is to point the attribute at `UNIT_CLASS.LENGTH` and keep `Name`, `Description` and `Category` unchanged, so the property grid still shows line width as a length in the appearance category. I'll go with the new member name rather than adding an obsolete alias to the enum, because the other files are adopting the new names directly.

While I'm in the file, I'm dropping the `Core.Occurrences`, `Core.Selection` and `MathLib.Geometry` usings, which look unused here. The build is the real test: it should compile cleanly with no missing-type errors. After that, I'll check that the line-width field still shows up with length units in the property grid.